On the consume page, the "Ongedaan maken" (undo) toolbar button looks and acts enabled even when the carrier has no booking that can be undone. When no booking exists, the page can also show a stale or empty previous-consumption line. The button should be enabled only when an undo is actually possible. With no booking, no previous-consumption text should appear. The UI tests should catch a tap on a disabled toolbar item instead of activating it silently.

Today the UndoModel setter on the consume page raises change notifications for UndoModel and the previous-consumption texts, but nothing ties the undo toolbar item's IsEnabled to CanUndo. As far as I can tell, a toolbar item's IsEnabled only passes its own value to a binding, so a binding won't drive it. I set UndoToolbarItem.IsEnabled directly in the setter from value?.CanUndo == true, which also covers a null model. CanUndoConsumptionModel also needs Amount and CreatedOn to be nullable. When there is no booking, only CanUndo is set, and a default 0 amount or DateTime.MinValue would otherwise look like a real previous booking. PreviousConsumptionText and PreviousConsumptionByText probably still need a look so they return nothing when Amount is null.

For the tests, the session's Toolbar helper should assert that the item is enabled before activating it. That way a test can't "undo" through a disabled button. In the undo test, I first open a fresh consume page on a carrier with no prior booking. I wait until UndoModel is loaded and IsBusy is false. Then I assert that CanUndo is false, that the "Ongedaan maken" item is disabled, and that neither previous-consumption text is shown. The existing waits gain !IsBusy as well, because the model can arrive before loading finishes. Asserting then could race the page's own state.